In MoveTo, the two iTween argument tables are named `hs` and `hs1`. The names say nothing about what each one configures, so a reader has to look through the keys to tell the move tween from the scale tween. Please give the two tables names that say their purpose. Nothing about how items move or scale should change.

MoveTo builds two Hashtables and hands them to iTween. The first sets position, a linear ease, movetopath, time, looptype none and isLocal true, and goes to iTween.MoveTo on targetItem.ViewRoot. The second sets scale, easeInOutQuad, time and isLocal true, and goes to iTween.ScaleTo. The only problem is readability. The names `hs` and `hs1` don't say which table drives which tween, and the numeric suffix suggests they are variants of the same thing. I'll rename them to moveArgs and scaleArgs so each name matches the iTween call it feeds.

I'm keeping this a pure rename. Pulling the table building into helpers, or switching to iTween.Hash, is a possible later cleanup, but either one widens the change and risks changing behavior. The keys, values, order of insertion, the comments and both calls all stay the same. Both variables are locals inside MoveTo, so no other code has to change. Because the names are used in several places, I'll check that every reference is updated, including the two iTween calls, so the code still compiles. There is no new logic to test. A quick check that items still glide to the target position and ease into the target scale is enough.